The layout tab can only order files. There is no way to group files into zones, to mark a zone's files as aligned, or to have those choices saved with the project. Users need this to control placement on the disc, and it has to survive saving and reopening the project.

Today `ProjectEntry` stores `IsDirectory`, `SourcePath`, `Compressed`, its chunk ids and its parent. `Project` stores the layout only as `LayoutOrder`, a list of paths in image order. Nothing records which zone a file belongs to or which zones are aligned. I'm adding an int `Zone` to each entry, defaulting to -1 for no zone, and a `HashSet<int>` `AlignedZones` on the project. I keep the zone on the entry itself rather than in a separate map from path to zone, because `Chunks` already lives there and the serializer walks entries anyway. That means the zone follows a file when it is renamed or moved.

The project file gets a `zone` attribute on an entry, written only when the zone is 0 or higher. It also gets an `aligned-zones` attribute on `layout`, written space-separated. On read, both fall back to -1 or empty, so older projects still load. The layout tab needs a way to create a zone and to select a zone's files. A test should pin down that the selected files share zone 0 and the rest stay at -1, and that selecting by zone returns exactly the zone's rows.